Error reporting calls across RenveNia name the severity of `KT_ErrorSeverity` in several different ways: `KT_SEVERITY_ERROR`, `SEVERITY_ERROR`, `Error`, `Warning` and `SEVERITY_WARNING`. The enum now uses one naming scheme for its members, so these call sites need to follow it. The project should build again, and every error and warning should still be logged with the same severity level it has today.

In this file, the system configuration page reports failures through `CKT_ErrorObject.AddError`, passing `KT_ErrorSeverity.KT_SEVERITY_ERROR`. This happens in four catch blocks: initialising the page, raising the recent-file update event, saving the configuration, and loading the configuration. Other files pass `Error`, `Warning`, `SEVERITY_ERROR` or `SEVERITY_WARNING` instead. The enum's members are now called `ID_ERROR` and `ID_WARNING`, so these older names probably no longer resolve and the build fails. I could add aliases inside the enum so the old names keep compiling, but that would keep five spellings of two values alive. Renaming each call site keeps one vocabulary.

The rule for the rename is simple. Every error-level name becomes `ID_ERROR` and every warning-level name becomes `ID_WARNING`. No call should change its severity. The message, caption and method arguments stay exactly as they are. I still need to check the files not covered here for any remaining old member names, and make sure the enum's numeric values did not change, in case anything persists them or compares them by value. The best test is a clean build, plus a check that a forced exception in these handlers still logs at error level.